The style-handling code in the GridEX web grid is hard to follow because its core pieces have terse, meaningless names. These are the interface that cells and rows implement to own a CSS style class, the internal style-class type, and the static helper used for null checks, state-bag copying and client-name escaping. Anyone reading a cell's conditional-formatting or stylesheet logic has to keep looking up what these names mean. I want them renamed to describe their roles, across the grid, with no change to behaviour or to the rendered HTML and CSS.

Today GridEXCell implements an interface called JNSS, and the control itself implements JNSA. Every cell holds its style as an Internal.JNSI and calls a static class JNSAW for small utilities: IsNothing, IsNotNothing, ConvertToType, SetStateBagCopy, CompactStateBag and EscapeClientName. The logic is sound. The trouble is that none of these names say what they are. In the cell, conditional-formatting methods like BeginFormatCondition, EndFormatCondition and ApplyFormatCondition are explicit implementations of JNSS, and reading them means decoding what JNSS and JNSI stand for.

From how they are used, JNSS is the contract for anything that owns a style class. It exposes StyleClass and SelectedStyleClass, and it provides SetStyleClass, RegisterStyleSheetDefinition, ApplyDesignStyleSheet and related members. I'll call it IStyleClassOwner. JNSI is the base type that JNSCJ and JNSCC derive from, and it carries StyleAttributes, ClassName, ChildClassName and RegisterMode, so InternalStyleBase fits. JNSAW is a grab-bag of grid helpers, so GridEXHelper. On GridEX itself, JNSA becomes IGridEXOwner. The rest of the Internal types stay as they are for now, including JNSAX.OutputDefinitionForGridRow, JNSCJ and JNSCC. Each rename should be a single focused step.

I'm doing a straight rename rather than anything larger, such as folding the helper methods into extension methods or merging the interface into a base class. A pure rename keeps every call site behaving the same. The explicit interface implementations (IStyleClassOwner.StyleClass, IStyleClassOwner.IsRegistered and so on) stay explicit, so GridEXCell's public surface gains nothing. The casts like ((JNSS)Row).StyleClass become ((IStyleClassOwner)Row).StyleClass and resolve to the same members. Restructuring would mix a readability change with a design change, and it would be much harder to verify.

The work reaches beyond the cell. GridEX has its own uses: it constructs the selected-row default style as new JNSI(StyleType.SelectedRowDefault, style), calls JNSAW.GetClassName, and casts rows to JNSS when it emits the var_rs client array. JNSCJ and JNSCC both inherit from JNSI. JNSCJ casts its cell to JNSS, calls the static JNSI.GetGradientColor, and overrides RegisterSelectedStyleSheetDefinition with a JNSI parameter, so that override signature has to change with the base. JNSCC uses JNSAW.toPixels and fixKeyName. GridEXRow and the ConditionalStyles collection probably hold the same types too, since GetStyleClass, CheckContiditionalCellClass and AddStyleClass traffic in JNSI. Every file that names these types has to move at once, or nothing compiles.

Edge cases are mostly about string identity, not types. The CSS class names built in EndFormatCondition and SetStyleClass, such as "gridEXConditionalCell_{0}_{1}_{2}", "gridEXCellStyle{0}_{1}" and "gridEXCommonRow_{0}_0", must stay byte-for-byte the same, because client script and saved layouts may depend on them. The rename touches none of those literals. Whether any type name is referenced by string, in reflection, designer attributes or serialized view state, still needs a look before I call this purely mechanical. The compiler won't catch that.

For verification, the first bar is a clean build with no remaining references to the old names. Beyond that, I want a rendering test over a grid that exercises conditional formatting, the filter row, link cells with a row foreground colour, and the header-indent path. It should compare the emitted stylesheet and markup against what the grid produces now. Identical output, including the generated class names and widths, shows the rename changed nothing.